When the CD button is used, the book marks the CD as playing and hides the page UI, but the track stored on disk is never loaded or heard. The track file should be read from its path and played through the existing audio player.

Right now this branch gets the AudioPlayer component from audioPlayer, sets isCDPlaying to true and disables pageUICamera for the current page. Then it returns. Nothing turns the file path held in audiosource into an AudioClip, so the player script has no target and audioSource has nothing to play. Reading a local file is asynchronous, so I'll put the load in a coroutine. It uses UnityWebRequestMultimedia.GetAudioClip with a "file://" prefix and AudioType.MPEG, which means the tracks are assumed to be MP3. If the request has no error, I take the clip from DownloadHandlerAudioClip, pass it to playerScript.OnSetTargetFile, assign it to audioSource and play it.

The names audiosource (the path string) and audioSource (the component) differ only by case, so I need to keep them straight. On failure I only log request.error. In that case isCDPlaying stays true and the UI camera stays off, so that path needs a look. A test should check that a valid MP3 path ends with audioSource playing that clip, and that a missing file logs the error.